In the stock voucher grid, editing a row's value column divides the value by the quantity to get the unit price. If the quantity is zero, this divides by zero and fails. Editing the value of a zero-quantity row should not try to derive a price.

Right now, when the current cell is column 8 (the value), `edit == 1`, and both cell 8 and cell 4 (the quantity) hold text, the handler works out the unit price as value divided by quantity. The comment's example is 150 / 4 = 37.5. The guard checks only that the quantity cell is non-empty. A quantity of "0" passes, and the division throws, since decimal division by zero raises an exception. I only need to keep the derivation from running. The simplest fix is one more condition in the existing `if`: convert the quantity's formatted value with `Convert.ToDecimal` and require it to be non-zero.

I'm relying on `chk_numiric` and the empty-string check coming before it. Because `&&` short-circuits, an empty quantity never reaches the conversion. If the quantity cell could hold non-numeric text, though, the conversion would still throw. That needs a look. A test should cover three cases: quantity 0 with a value entered leaves the price alone and raises nothing, quantity 4 with value 150 still gives 37.5, and an empty quantity is still skipped.